When an adapter has more than one address, such as an IPv4 address plus an IPv6 one, changing its IPv4 address silently fails. The program still prints "Changed!!!". The change should succeed on such adapters, and a real failure should be reported rather than claimed as success.

Right now the code builds the EnableStatic parameters with a single-element IPAddress array holding the new address, but it passes the adapter's whole IPSubnet array unchanged as SubnetMask. EnableStatic pairs masks with addresses by position, so an adapter reporting 255.255.0.0 and 64 sends two masks for one address. The call then returns an error code. The code ignores InvokeMethod's result and always prints "Changed!!!", so the failure never shows. I'll pass only the first mask, ((string[])objMO["IPSubnet"])[0], to match the one new address. The adapter is found by its first address, so that mask belongs to it. The other addresses are dropped, and the test expectation reflects that.

I'll also read ReturnValue as a uint. 0 is success and 1 is success needing a reboot, so anything above 1 throws with the code in the message. The test should cover a dual-address adapter, where the extra entries go away and "Changed!!!" follows. It should also cover a malformed new address, where the output ends with "EnableStatic returned 70".